A MagTek reader set up the way the configuration program does it, by creating the scanner and then configuring it with the data access, should raise new swipes and report its serial, just like one built with the access directly. Swipes already recorded before setup must not be replayed.

The test builds the scanner with the access passed to the constructor, and the swipes file starts empty. That covers only one way of making the scanner. The configuration program instead uses the parameterless constructor and calls ConfigureDevice(access) afterwards, probably after subscribing to MagstripeScanned. That path is probably where setup falls short, so I want ConfigureDevice to do the same setup the access constructor does. One risk is that whatever records the file's starting position gets set at construction, before the access is known, and not again at configure time.

The test should follow the configuration program's order: construct, subscribe, then configure. I seed the file with one complete swipe record so the test checks that content already present at configure time is never raised. Only the appended records may come through. The same test still checks the serial answer. Another test file also gains checks that the kiosk handler passes the validator's state on, but that is separate from this scanner work.